On a RangeAreaSeries, the Label and Style objects assigned in XAML or code do not become logical children of the series, which the other series in this namespace do for their label and style. Because of this, anything that relies on the logical tree probably does not reach them, such as inherited binding context or resource lookup. A binding written inside a RangeAreaSeriesLabel or RangeAreaSeriesStyle can then behave differently from the same binding on another series type. RangeAreaSeries should treat its Label and Style the way the other series do, so they take part in the logical tree.

Today LabelProperty and StyleProperty on RangeAreaSeries are created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with only a name and a null default. No propertyChanged callback is given. The doc comment above them says the other series register label and style with the logical child handler and this one does not. Assigning a RangeAreaSeriesLabel or RangeAreaSeriesStyle therefore never runs ChartElementBase.OnLogicalChildChanged, so the object is never attached as a logical child. Whatever that handler does for the other series, likely passing down binding context and parent, does not happen here.

The fix is to pass propertyChanged: ChartElementBase.OnLogicalChildChanged to both property registrations, matching the other series. I also need to rewrite the doc comment, since it currently describes the old, inconsistent behaviour. I could attach the children by hand in the property setters or in a custom callback. But the shared handler already exists and is used elsewhere. Reusing it keeps the attach and detach logic in one place and also covers values set through bindings or styles, which skip CLR setters. The other properties nearby, such as Line1PointColorizer, Line2PointColorizer and the markers flags, keep no callback, and I am not changing them.

There are edge cases to cover. Setting the value to null, or swapping one label for another, should detach the old child and attach the new one. I expect the shared handler does this, but I still need to check how it handles a null old or new value. A test should assign a label and a style to a RangeAreaSeries and assert that their logical parent is the series. It should also assert that a binding context set on the series reaches them. After reassignment or clearing, the old object should no longer be parented.